The mode select screen and several gameplay scripts declare local variables that are assigned but never read. Each one produces a compiler warning, and together they bury the warnings that matter. Some also make the code misleading, such as a value named like a game mode that is never used. Please tidy these up so the build is cleaner and the code is easier to follow, without changing any behaviour.

In ModeSelectController, several locals are never read. Start fetches a PlayerPrefsManager instance into pref. Select computes gameMode from Values.IntToGameMode and grabs GameState.getInstance(), but neither is used. The value it actually passes to SetGameMode is tutoLvName, built from Values.GameModeToString. Further down, Select builds nextIsPlayable from pref.GetUnlockedLevel for selected < 4, and nothing reads the result. In the colour loop, isCurrent is declared false and then reassigned immediately. The same pattern shows up in GameModeManager, RhythmManager, LevelManager, Obstacles and RhythmBall, for example unused GameState locals and temporaries that are returned straight away.

I'll drop the dead locals and keep the one value that matters, renaming tutoLvName to gameMode so its name says what it holds. I'll also declare isCurrent where it's computed. The main risk is side effects. GameState.getInstance, PlayerPrefsManager.getInstance and GetUnlockedLevel might create or initialise something on first call. I still need to check that removing these calls doesn't change when the singletons are first created. Behaviour should otherwise be identical: Select must still hand SetGameMode the same GameModeToString result, and the orange highlight must still depend on pref.latestLevel == i + 1. A quick play-through that switches modes and checks the button colours, plus a warning-free compile, should confirm it.